The digital input and output controls have a property called Current_Control_Name. It does not hold a name. It holds the live controller reading, or "Control not selected". The misleading name makes the code harder to follow, so the property should be named for what it actually carries.

In this file, the code checks GetControllerValue(Controller_ID, 0). If the result is not "-99", it writes the value's string form into Outputs_Outputs_Users_Controll.Current_Control_Name. Otherwise it writes "Control not selected". The setter behind that property only sets the Text of a state label: Digital_Outputs_Control_State on the output control and Digital_Inputs_Control_State on the input control. So what gets displayed is a value, and "Name" misdescribes it. I will rename the property to Current_Control_Value on both user controls. I considered splitting it into separate name and value properties, but nothing here ever stores a name, so a plain rename is enough and keeps the behaviour identical.

Every caller has to move with the rename. That means this file and the other spot that assigns Amount_outputs_inputs.Current_Control_Name, and any remaining references probably still need a search. A test should confirm two things: a value other than -99 appears in the state label, and -99 still shows "Control not selected".